When the text recognizer splits one screen row into pieces and hands them back out of left-to-right order, such as "Hello", "again", "world", the row does not come out as one line reading "Hello world again" with all its words kept. It should, whatever order the pieces arrive in.

MergedLines walks the recognizer's lines in the order given. For each one it joins the first merged line in the same row that lies within the gap, putting whichever starts further left first. With "Hello", "again", "world", the piece "again" probably lies too far from "Hello" to join, so it starts its own entry. Then "world" joins only the first match, "Hello". The row stays split into two lines. Fixing up the join order cannot cure this, because the missing middle piece is what would have bridged the gap. So I will walk the lines ordered by Rect.MinX. Each piece then meets its left neighbour already merged, and Joined(merged[i], line) can always append on the right.

The existing test becomes a theory over piece orders. Each piece is placed at 8 times its index in "Hello world again". Both the in-order and shuffled splits must give one block, one run reading "Hello world again", and a PictureLine with three words.